Some serialized fields in MainMenu and ComputerCommunications spell out attributes in full, such as MinAttribute and RangeAttribute. Nearby fields in the same classes already use the short forms, like Min. The declarations should read consistently, with no change to inspector behaviour or default values.

In MainMenu, fadeDuration uses MinAttribute(0.1f) and menuMusicVolume uses RangeAttribute(0f, 1f). The next field, musicFadeInTime, already uses Min(0.1f). ComputerCommunications has the same mix: checkDuration uses MinAttribute(.1f). The compiler treats the long and short names as the same attribute type, so nothing here is broken. The problem is only that the files are harder to read and look as if two different attributes might be in play.

I'll switch these to Min and Range and keep the arguments exactly as they are. That keeps the 0.1 floor on fadeDuration and the 0 to 1 range on the volume. The Russian InspectorName labels, the Header and the defaults stay unchanged. One thing still needs a look: whether any other file in the project declares its own Min or Range type that the short name could resolve to instead. No new behaviour needs a test. It is enough that the project compiles and the inspector clamps values the same way as before.